The dispatch route preview code has null and equality checks written as double negatives, such as "not (x not equal null)" and "not (product not equal ...)". They are hard to read and easy to get wrong. Rewrite these conditions so they read directly, and keep the behaviour exactly as it is today.

Two conditions are negated inequalities. The first is the early return when dispatchViewModel, its targetBuilding or its destination is missing. The second is the filter that only draws dots for STARTED requests whose product matches dispatchViewModel.product. By plain negation, "!(a != null)" is "a == null" and "!(p != q)" is "p == q". So I can replace each with the direct comparison and no branch changes. I keep the short-circuit order: dispatchViewModel is tested first, so its members are never read when it is null.

One subtlety: if these are Unity objects or types with overloaded == and != operators, the two forms only match when those overloads are consistent. For Unity's Object they are, so a destroyed object still counts as null. The product comparison also depends on how the product type defines equality, which is probably consistent too. A test should check that the preview returns early for each missing piece, and that only STARTED requests with the same product get dots in reversedColor.